Three download tests each set up the same long recorded impact: 100000 fake sensor samples appended to the sensor file. These are the tests for stopping a download, for unplugging during a download, and the one that sets a Windows Forms synchronization context. The same long line is pasted into each of them, and its purpose isn't stated anywhere. I want that setup written once and named for what it is, so the tests read clearly and stay in step if the fixture changes.

Right now StopDownloadingCancelsTheWorker, UnplugDuringDownloadIsReportedAsAFailure and the test that creates the folder at saved + ".d" each call File.AppendAllLines on SensorFile with the same 100000 lines. Each line is "sample=9 " followed by the tick and then "2100 2048 2048". The count is what matters. The impact has to be long enough that the download is still running when the test stops it or unplugs the device, and the inline expression never says that. If someone later tunes the sample count or the line format, they would have to find and change all three copies, and a copy they miss could quietly stop covering the race it was written for.

I'll pull the expression into a private helper on the test class, RecordALongImpact, and give it a summary comment saying it is an impact long enough to stop or cut short. Each of the three tests calls the helper where the append used to be, so the order of setup doesn't change. The folder test still creates its directory first and sets the synchronization context afterwards. I'm keeping the helper inside this class rather than moving it to a shared base, because only these tests use it. I'm also not adding parameters, since all three callers want the same data. The behaviour stays the same, so the existing tests are the check: they should pass exactly as they did before.